Checking a long string that is not an email address, such as forty letters followed by "!", makes IsEmail hang instead of returning false. The check should answer at once for such input and still accept the addresses it accepts now.

VALIDATION_EMAIL nests quantifiers in each part. The local part is [a-zA-Z0-9_]+ followed by ([-+.'a-zA-Z0-9_]+)*, and both domain segments use the same shape. When a run of letters fails to match, for example because no @ ever comes, the engine tries every way of splitting that run between the outer and inner repeats. That work grows exponentially with length. IsEmail probably matches against this constant, which is why it stalls. Each nested pair accepts exactly the strings that one required leading character followed by a single starred class accepts. So I can flatten all three pairs and keep the same language, including the rule in the comment that the domain needs at least one dot after the @.

I considered a match timeout instead. That only turns the hang into an exception or a wrong answer, not a plain false. The domain still has [-.a-zA-Z0-9_]* before a literal dot. That backtracking is bounded, not exponential.

A test should check that an ordinary address like a.b-c@d.example still passes. It should also run the forty-a-plus-"!" case under a time limit and assert the result is false.